The scripts that fade sprites in or out on contact or drag each name the copied Color differently: temp, a, b, alpha. The names say nothing, and a.a reads badly. The copy should have one clear, shared name so the fade logic reads the same in every script.

In DelayTime the code copies the collider's SpriteRenderer color into a local named temp, lowers its alpha by 0.01, writes it back, and plays the clip. When the alpha reaches zero or below it instantiates the effect. Behaviour is fine. Only the name is poor, and the sibling scripts use temp, a, b or alpha for the same pattern. I'm renaming the local to color here and in the other fade scripts. Where a script handles two renderers, as MaySay does with tocRoi and tocThuong, I'll name each after its object so they stay distinct.

I'm not extracting a shared fade helper. The step sizes, directions and completion guards such as drag1.check2 or check differ from script to script, so a pure rename keeps the risk near zero. Nothing should change at runtime. A check only needs to confirm the sprite still fades and the effect still fires once alpha crosses zero.